Under Mono, after the app saves its settings and is started again, the settings the user did not change come back empty; the IP mask field, for example, is blank after a restart. Every saved setting should survive a restart, not only the ones just edited. The tests should also start the app the way a real start does, so that they catch this kind of loss.

The test helper that starts the app calls Settings.Reset() when fresh settings are wanted and Settings.Reload() otherwise, always on the same static settings object. That is not what a real start does. A real start makes a new Settings object, which reads each value from the saved file the first time it is used, and a first start has no saved file at all. Mono's provider writes an unchanged setting as an empty value. I fix that in the Settings constructor by marking every property as changed on SettingsSaving. But the current harness probably hides the loss, so the test setup has to change along with the fix.

For a fresh start, I delete the saved folders themselves. Mono names each one after the program, here the test assembly ("RfidReader.Tests_*"), and keeps it under a maker folder in LocalApplicationData. I don't know the maker name, so I search every maker folder and delete the matches recursively. Then, in both cases, I use reflection to set the private static defaultInstance to a new Synchronized Settings. That is closer to a real start than Reload. I also rename the local t to settings in the existing property so the two places match. The restart test should then check that an untouched setting, txbIPMask, still reads "255.255.255.0".